In MobData, the MaximumHealth and CurrentHealth properties declare private setters whose bodies do nothing. Anyone reading the class or calling those setters from inside it would expect the value to change, but nothing happens. The properties should plainly be read-only so this is not misleading.

Today MaximumHealth returns _maximumHealth, and CurrentHealth returns either MaximumHealth (when _currentHealthIsMaxHealth is set) or _currentHealth. Both also carry a `private set {; }` that throws away whatever is assigned. That is a trap. An assignment to either property from inside MobData compiles and then silently has no effect. Implementing the setters to write the backing fields is the obvious alternative. For CurrentHealth, though, the getter depends on the flag, so a working setter would be ambiguous whenever the flag is on. The serialized fields already hold the real data, so I'm making both properties getter-only.

Removing a private setter can only break code inside this class. I still need to check MobData for any assignment to MaximumHealth or CurrentHealth, since those would now fail to compile. If there are any, they were no-ops, so each one was probably meant to write the backing field. Serialization does not change, because Unity serializes the private fields, not the properties.